The testbed model for a column's used type now has differently named constructor parameters, so the ETL cast-intent collector no longer builds against it. Update the collector to the current model so it compiles and keeps recording each cast's mapped type, raw cast type, expression and category flags.

Right now `EtlCastIntentCollector` builds a `TestbedColumnUsedType` with camelCase named arguments: `dataType`, `sourceType`, `expression`, and the six `is…` category flags. The type's parameters are now `Type`, `CastType`, `Expression`, `IsInteger` through `IsBinary`. Named arguments have to match exactly, so the call breaks. This looks like part of a wider renaming of testbed members, since the lineage and SSIS script code are being aligned to new names too. I'll look for any other remaining callers of this type.

I'm keeping named arguments rather than switching to positional ones. There are nine arguments and six of them are booleans, so a wrong order would compile without complaint. I need to map them carefully. The mapped Snowflake type from `mining.MapToSnowflakeType(cast.CastType)` goes to `Type`, the raw `cast.CastType` goes to `CastType`, and the trimmed expression goes to `Expression`. Each flag still comes from `category`. A test should check that one cast produces the mapped type in `Type`, the unmapped cast in `CastType`, a trimmed expression, and flags that match the category.